Prize messages that are held back until the main UI is showing still use up their on-screen lifetime while another panel, such as Help, is open. A player who returns can find the message already gone. Hidden time should not count against a message's lifetime. The pop-up scale animation also looks wrong: it should grow quickly to a clear overshoot right after the message appears.

In wait_for_destruction, when m_can_pop_up_outside_main is false and a game_ui_manager exists, the loop runs until Time.time passes delay. It turns cached_renderer on and off depending on is_main_panel_active(), but it never changes delay. The deadline therefore keeps moving toward its end while the message is invisible, and the comment openly says hidden time counts. The loop yields WaitForEndOfFrame once per frame, so on each frame the main panel is inactive I can add Time.deltaTime to delay. That pushes the deadline back by exactly the hidden time. This is simpler than tracking a separate remaining-time counter, and it keeps the existing comparison. The comment needs rewriting to match.

calc_cubic has a sign problem in the end-side part of x1. The code uses (-v - c) where the mirror of (u - c) is probably (c - v). That flips the curve near the end and probably spoils the overshoot. Tests should check that the prize message's scale is between 1.2 and 1.5 about 0.06s after it first renders. They should also check that it is still on screen after three seconds on the Help panel and a return.